The village tests break whenever the map data or scene setup changes, even when gameplay hasn't changed. They click inn spots by fixed child numbers under Sroot, write to a fixed index of the save's completed list, and expect the delivery truck at a hard-coded coordinate with a fixed mapPn pattern. They also look for an object name the recruitable NPC no longer has, and they quietly create a fake player when the scene has none. The tests should find spots, slots and the recruit from the game's own data, so they keep checking real behaviour.

Today the tests name things by position. Clicking the mushroom patch means clicking Sroot/7, the pedlar is Sroot/8, and the bed that recruiting needs is Play.Save0.completed[9]. The truck test expects mapPn Nums of exactly 1, 0, 0 and a ShopCar within 0.2 of (172, 2, 98). All of these numbers are positions in the mapreb and mappron tables, or values taken from them. They are not what the tests care about. Reordering a row or adding a slot breaks the tests, and they could then fail or pass for the wrong reason.

The spot objects under Sroot are named after their index in mapreb, which is how RestoreT names them, and completed probably follows the same order. So I want one small helper that turns a mapreb row Id into "Sroot/" plus that row's index, found with FindIndex. The tests then refer to spots by Id: 110 for the mushroom patch and 111 for the pedlar. The recruit test uses the index of row 112 when it clears and then restores Npcid on the completed entry. Each of those lookups is done inline.

I could just update the hard-coded numbers to the current layout, but that only delays the next break. I could also give the spot objects stable names, but that changes game code to suit the tests. Looking up by Id keeps the tests tied to the data the game itself reads.

The truck test works the same way. I pick the single mapPn entry with Num == 1 and Id below 600, find the matching mappron row, and build the expected bay from its PositionX, PositionY and PositionZ. Using Single also checks that exactly one such slot is occupied; if none or several are, it throws and the test fails loudly. The Id cutoff is my reading of which slots belong to the truck, so I'll confirm it against the mappron data. The Arc.Bo checks stay as they are. The same bay is checked again after "wait 25", so the truck must still be parked there.

The recruitable NPC now appears as Recruit(Clone), so Member, AVillagerJoinsForGold and RecruitingNeedsTheBedAndTheGold must look for that name. Near has been building a bare "Player" with a disabled PlayerMoveAi whenever UiManager._Instance.player was null. The village scene should have its own player by now, which I still need to check. If so, the fallback only hides a scene that failed to load properly. I'll remove it, so a missing player shows up as a null reference rather than a fake one the send targets read. Separately, MakePet now replaces the pet only when the save has one. TapsGatherOpenTheTraderAndMeetThePet runs through the pet, so I'll rerun it to confirm the pet is still found the way it expects.

The tests should keep checking behaviour, not layout. Three taps on the patch give three of prop 50, show "Mushroom + 1", and turn the collider off until "wait 3.1" turns it back on. Tapping the pedlar spot opens PedlarPanel. Recruiting without the bed shows hint 748, and with only 29 gold it shows hint 516 and leaves the recruit in the scene. The truck parks at its slot's mappron position and is still there after the later wait.